The row-scanning target code in the AI scripts names its local copy of the row's unit list inconsistently: list, arr, A, b, _list. The same concept should carry one clear, descriptive name everywhere, so the AI classes read alike and are easier to compare and maintain.

In the target search of AI_高手僵尸ai, the units of the current row come from Mannger_游戏管理器.GetMannger.单位集_获取(Data_主属性.判断_行). The method copies them into a local List<Data_单位主属性> named list. It loops over every entry, and whenever an entry is non-null and passes 判断_目标判断, it assigns that entry to Data_主属性.判断_当前目标. Sibling AI classes do the same thing with other throwaway names. The variable holds the row's unit set, so I rename it to 单位集, matching the manager method it comes from and the rest of the Chinese-named fields. That is better than settling on one English name, which would clash with the surrounding identifiers.

This is a pure rename. The copy via AddRange, the null check, and the loop bounds and order must stay exactly as they are, so that which target wins does not change. I keep the copy rather than iterating the live list, because nearby code copies on purpose where the collection may change during the loop. I apply the same rename across the other AI scripts. One exception: AI_灵魂豆ai uses 临时目标集, because there the list is a heal-target scratch copy. No new tests are needed beyond confirming the scripts compile and targeting behaves the same.